In the building-type dialog, the hourly-values editor accepts what looks like a valid entry even after a later keystroke turns it into non-numeric text such as "4x". Such a mistyped value should block "apply", keep the editor open, and leave the curve unchanged. Otherwise a stale or garbled number lands in the load profile unnoticed.

The case I want to pin down is the first number being valid and then getting corrupted. A user types "4" into the eighth hourly field, and the input handler probably stores it in the curve right away. Then they make it "4x", which does not parse. If the handler simply ignores the unparseable text, the 4 from earlier survives. Pressing GTYP_BTN_UEBERNEHMEN would then close the editor with a value that no longer matches what the field shows. My guess is that the dialog needs to track invalid fields separately and refuse to apply while any exist. Trusting the last successful parse is the wrong approach. This mirrors how the other master dialogs reject OK on a bad entry, and the layer-input case in another file's tests.

The test creates a building type "Büro" and opens the hourly values. It enters "4" and then "4x" into the eighth input, then presses apply. It asserts two things: the stundenwerte inputs are still rendered, and GebaeudetypDialog.Kurvenwerte[7] is still 0. The 0 assumes a freshly created type starts with a zero curve, which I should confirm in the dialog. Kurvenwerte must also be readable from the test.